The wrapped list API, as Python callers reach it through a real generated property, is not covered for Python's edge-case slice and search rules. I want tests that pin three things down. A search with a stop of -1 must leave the last item out. Deleting an extended slice, both forward and with a negative step, must remove exactly the items Python would. Separately, a type-assignability check on a wrapped document class, called with a null handle, must fail with an ArgumentNullException and not crash.

The collections test only runs the example job's list operations and compares the printed lines. Nothing checks the lower-level list entry points on a list obtained from a generated property. I can get one by building a ChangeInfo through its wrapped constructor, setting Authors from a host list of five strings, and reading it back into a PyCollectionArg. That gives the list handle to drive SiApiList_CBE911FC with directly. This needs the generic and comparison-result namespaces imported into the test file.

The cases are chosen where an off-by-one would show. IndexBy searching for "e", the last element, with a stop of -1 must return -1, because Python's stop is exclusive and -1 resolves to the last position. Next, MpRemoveItems with arguments 0, 2, 1 mirrors del l[0:2] and leaves c, d, e. A second call with 2, 2, -1 mirrors del l[2:0:-1] on that list and must remove indices 2 and 1, leaving only "c". The arguments probably read as start, count and step, but the exact meaning of the leading IndexBy arguments is unclear and I should confirm it before relying on it. After both deletions I assert there is no pending error, the length is 1, and SqGetItem at 0 returns "c". Checking the surviving item matters more than the length alone, since a wrong direction could still leave one item.

For the null-handle test, GetObjType already covers a null handle. I add the same check for a generated btp_IsAssignable on the Document wrapper. With a handle of 0 it should return -1 and leave an ArgumentNullException as the host error. I take the error after GetObjType first so that assertion stays separate from the new one.